The sequence step editor stores each step under the names "fid", "dl" and "ac", with no step id. The controller's notes (017's ApiNotes) expect every step as an object with "id", "d", "fid" and "a". As it is, saved sequences don't match what the controller reads. Steps should be stored under the controller's names, each with its own numbered id.

Today StepJson has three fields: FunctionId as "fid", Delay as "dl" and Action as "ac". SaveSteps maps each row to one of these and stores the result as text. The sequence option then has to pass that text on to the controller as the "sts" array. Renaming the JSON properties to "d" and "a" and adding an Id under "id" makes the stored text the same shape the controller takes. The option side then only has to strip the .NET "$type" markers from the commands, not remap every key. I keep the .NET type on Action in storage, as the local calendar actions do, so the editor can still read back the concrete command.

SaveSteps is the only place the id is assigned, so I'll use the index-aware Select and number the steps from one in row order. That means ids follow the current order after reordering and are not stable across edits. That is probably fine, since the whole array is rewritten on each save. Steps saved earlier under "dl" and "ac" will no longer load their delay and action, and that needs a look. A test should check that the serialized option sends id, d, fid and a with no "$type", that the steps read back, and that an empty value gives an empty array.